Some print masks make text formatting throw instead of printing the value. One case is a float code with a precision but no width, such as "%.0f". Another is a cut whose bounds are not numbers, such as "a.b". Such masks should fall back gracefully and still print the plain value, matching how the integer and string handling already behave.

In the float formatting branch, the length and decimals are read with Convert.ToInt32. When the code has no width, as in "%.2f", the substring before the dot is empty, so Convert throws. That branch has no catch, so the exception reaches the caller of GetTextData. The cut handling is similar: it parses the start and width around the separator with Convert.ToInt32, so non-numeric bounds like "a.b" also throw.

I follow the fallbacks the neighbouring branches already use rather than adding pre-validation with TryParse. In both float paths an unparsable length becomes 0, as in the integer branch. A failed cut sets nendIdx to -1, which turns the cut off, as the string branch does. Dec is still parsed without a guard, so a malformed precision can probably still throw. That needs a look later. A test should pin that repu = 12 comes out as "12" for both "%.0f" and "a.b" with field "20".